The Intel voltage offset read back from the overclocking mailbox is decoded wrongly. The 11-bit field is signed, but today it is remapped instead. Negative offsets therefore show up as large positive values and pick the wrong entry in the value range. Both positive and negative offsets should be reported as correct signed millivolts.

Right now, when the 11-bit offset field is non-zero, values below 0x400 are moved up by 0x400 and values of 0x400 or more keep only their low 10 bits. That looks like a leftover index mapping, not a signed decode. The result then goes through the unsigned (x*1000)/1024 + 1 conversion and into RetrieveCurrentValueFromValueRange as an int. For a negative offset this yields an unrelated positive number. The field is two's complement. So I sign-extend anything at or above 0x400 by OR-ing in the high bits (0xFFFFFFFFFFFFF800) and keep positive values unchanged.

The millivolt conversion can't run on the raw ulong, because a sign-extended value would wrap when multiplied. So when the value is negative as a long, I convert its magnitude and put the sign back. A negative offset then rounds just like its positive mirror. The sibling override-mode path has the same decode and should be fixed the same way. Tests should cover zero staying zero, 1 → 1, 0x3FF, 0x400 as the most negative value, and 0x7FF → −1.